The demo scene does not show how the HUD behaves when F2 is pressed a second time after the level has completed. The nearby teammate is also the dead one, so distance and death states are mixed up. The demo should cover both cases so reviewers can see that the overlay stays correct.

Right now the script spawns Ada as the local player at the origin. Bo is spawned close by at (3, 0, 12) and killed at once with PlayerDeath, and Cy is alive far off at (-40, 0, 5). That means the only nearby teammate is dead, and the HUD never has to draw a living player at close range. I want the dead player far away and the living one near, so I swap Bo's and Cy's positions and keep the names, ids and the death call as they are. Each Show snapshot then separates "close and alive" from "far and dead".

The script also stops after one F2 press and one Host.Step. The F2 behaviour that other files change probably matters most at the end of a level, so I add a second F2 press. Then I set GameDirector.instance.LevelCompleted to true and advance with Host.Run(2f) before taking a snapshot. Using Run rather than Step lets any timed or fading part of the HUD settle after completion. The new snapshot should show what the HUD looks like after the second toggle with the level already finished.